Calls to CPUTiming.SequentialSaving disagree about their third argument. Some pass it as thumb:, one as shouldRecord:, and many leave it out. Yet the value follows a clear pattern: true on register pushes (stores) and false on pops (loads). The goal is for every call in this function and across the other recompiled functions to state that flag explicitly and in the same way, so the sequential-access refund never depends on a default or on a misleading parameter name.

In this function, SequentialSaving is called three times. The push of six registers passes thumb: true. The two pop paths, which read R4–R6 and the return address back and then jump through JumpCycles, pass thumb: false. The name "thumb" does not match what the value tracks. Both pops run in the same Thumb context as the push, and the actual Thumb decision for the return is made separately from the popped address's low bit in JumpCycles. The flag therefore probably means store versus load burst, not instruction set. Elsewhere, call sites omit the argument, which hides the choice, and one labels it shouldRecord.

I want every call to pass a plain positional boolean: true after a run of Memory.Write32 stores and false after a run of Memory.Read32 loads. Fixing only the label would still leave the omitted call sites relying on whatever the default is. The Original pop that currently omits the argument needs to become an explicit false, and the pushes that omit it need an explicit true. The JumpCycles calls keep their own thumb argument exactly as they are.

The other recompiled functions need the same sweep, including ones not yet checked, because any remaining named use of the old parameter name may stop compiling or mean something different. A test should pin down that a push of N words and a pop of N words at the same address each charge their own correct refund. It should also confirm that the overall cycle totals for this function's push, the pop, and the return jump match expectations.